The battle-result code for PVE fights no longer builds. It refers to win and loss values of BattleResultEnum.BattleResult under names that the enum, as it now stands, probably does not declare. This breaks both the parsing of the result record and the three request methods that report a win or loss to the server. The code should compile again. A win must still map to the enum's win value and a loss to its loss value, so the server sees the same results as before.

Four spots in this file use BattleResultEnum.BattleResult.WIN or LOSE. The record parser checks for WIN before it reads NextMoney, CiShu_Mian and the rest of the money, pick-count and score block. RequestHuanResult and both RequestResult overloads turn their bool win into WIN or LOSE before they build a BRS_PVE_Request_Result. The enum's members are probably named ShengLi and ShiBai, so none of these references resolve. I will point each one at those names and leave the rest alone. That means the ternaries keep win to ShengLi and loss to ShiBai, and the parser still reads the extra fields only for a win.

I could add WIN and LOSE aliases to the enum instead. That would leave two names for each value, and other code may switch on the enum, so I am matching the existing names. I still need to check that ShengLi and ShiBai have the numeric values the server expects. If the numbers changed along with the names, the parse condition and the outgoing request type 2 and type 3 payloads would silently mean something else.

Separately, the MFUIAlertManager.ShowLoadings calls in the book-power request and system pass named arguments. The declared parameter names probably do not match them, so I am switching those calls to positional form with the same values. A test should feed in a win record and check that NextMoney and the following fields are read. It should also feed in a loss record and check that those fields keep their defaults. Finally, it should check that each RequestResult variant sets Result to the win member when win is true and to the loss member when it is false.